The menu node API exposes a property named `ConetenViewType`, a misspelling of "content view type". Anyone wiring up a menu item to the view it opens has to type the typo. The property and its backing field should be spelled correctly wherever the name appears.

`NodeMenuItem` stores the view type a node opens in `_ConetenViewType` and exposes it through the read-only `ConetenViewType` getter. The constructor parameter is already called `contentType`, so only the field and property carry the typo. The same misspelled name is declared on the interface that `NodeMenuItem` implements, whose doc comment says it is the content view opened on click. I'm renaming the field and property to `_ContentViewType` and `ContentViewType`. I'm not adding a forwarding alias under the old name, because the value is only set through the constructor and keeping both names would preserve the typo.

Renaming an interface member breaks every implementer and caller at compile time. That is useful, because the compiler will list every spot that needs updating. The interface declaration has to change together with this class. Every reader of `ConetenViewType`, probably in whatever code builds the content view on click, still needs a look. If anything binds to the name by string, through XAML or reflection, the compiler won't catch it, so I should search for the old spelling as text too. A test can build a `NodeMenuItem` with a type and check that `ContentViewType` returns that same type.